The Windows Update settings pages still save through an older helper, unlike the other settings pages in this window. This covers the delivery optimization source, the developer features mode, and the checkbox groups with an apply button. Their choices should be stored the same way as everywhere else, under the same keys and values, so that saved values behave consistently.

Right now three handlers on the update pages call SaveSetting(UpdateSettings, …). The delivery source radio buttons write the label under "传递优化下载来源", but only when source.Checked is true, because CheckedChanged also fires on the button being unchecked. The developer mode buttons do the same under "开发人员功能", guarded by mode.Checked. The apply button loops over the checks and writes title + "/" + check.Text as "开" or "关". Elsewhere in the window, writes are moving to Set. That includes the immediate-write toggles that used UpdateSetting(…, true) and the taskbar and security handlers. Leaving these three on SaveSetting would keep a second write path alive.

I'll swap only the helper. The section, keys, values and Checked guards stay exactly as they are, so data already stored still reads back. I could keep SaveSetting as a thin wrapper instead. I'd rather move every caller and then check whether anything else still uses it before retiring it. Note that the apply loop writes every checkbox, changed or not, and that stays as it is.

A test should pin three things down. Selecting a new source stores only the newly checked label. Unchecking never writes. Apply stores "开"/"关" per checkbox under title/text, and the values persist when the page is reopened.